Our scripts still instantiate prefabs the old way: they call Instantiate and then cast the result with `as` to the type they want. Some also spell out fully qualified generic collection types. The code works, but the casts hide type mismatches until runtime, when they show up as a silent null, and they make the code noisier. We want these call sites to use the typed results directly, compile-checked, with no change in behaviour.

In the layout builder, each frame and icon is created with Instantiate on framePrefab or iconPrefab, and the result is then cast with `as FrameController` or `as IconController`. The frame and icon collections on loadedLevel are built as System.Collections.Generic.Dictionary, written out in full. If the prefab fields are declared as the component type, the generic Instantiate overload already returns that type. The `as` is then redundant. It is also risky: if a field's type ever changed, the cast would quietly produce null and the failure would only appear later, at the first member access.

I'll drop the casts so the compiler infers and checks the return type, and shorten the dictionary types to Dictionary. That only works if System.Collections.Generic is imported in this file, which I still need to check. I'm keeping Instantiate rather than going through GetComponent on a GameObject, because the prefab references already carry the component type. The same pattern runs through IconController (Points, Explosion), LevelsMenuController and ThemesMenuController, so those get the same treatment.

The edge case is any field typed as plain Object or GameObject where the cast was doing real work. Explosion's result is assigned to explosionInstance, so its field needs to be GameObject for the assignment to compile. I'll confirm each prefab field's declared type before relying on inference. There is no runtime behaviour to test beyond a clean compile and a smoke run: the grid builds, and the level and theme menus populate.